The text-format flag variables in the card and section painting code have names that don't say what they are for. "oz" is unclear, and "dole" suggests something about position when it really means text drawn whole. The card-drawing method takes the same two flag sets under different names, "tf" and "tm". Anyone touching this code has to work out which set truncates with an ellipsis and which measures and draws full text. I want these names to say plainly what each set does and to be the same in both places. Rendering must stay exactly as it is.

The paint routine builds two TextFormatFlags values up front. Both combine NoPrefix, SingleLine and NoPadding. Only the first, currently "oz", adds EndEllipsis. The second, "dole", is used wherever text has to appear in full and be measured: the section title, the "(count)" next to it, and the small label (Stitek) in the card's top-right corner. The first is used where text must fit a box and be cut off: the card title, the subtitle, and the empty-state message. For that message it is combined with WordBreak.

The problem is that neither name tells the reader this. "dole" means "down" or "at the bottom", which has nothing to do with these flags and misleads anyone reading the header drawing. "oz" gives no hint at all. KresliKartu makes it worse by taking the same two values as "tf" and "tm". So the reader has to follow the argument order from the call site to learn that tf is the ellipsis set and tm is the full-text set. That is easy to swap by mistake when someone next edits the card layout.

I'll name them by what they do. "zkracene" (shortened) is the set with EndEllipsis. "cele" (whole) is the set without it. The KresliKartu parameters get exactly the same names, so the call `KresliKartu(g, c, off, zkracene, cele)` reads as a straight pass-through. I also considered making the two sets static readonly fields of the control, so the method wouldn't need them as parameters. That would change where the values live and how KresliKartu is called, which is more than a naming fix, so I'm leaving the structure alone. Only the identifiers change. This matches the rest of the naming cleanup I'm doing alongside, such as pocetHesel and prostyText in the backup code and zPromenne in the data-folder property.

The risk in a rename like this is swapping the sets by accident. I'll check each use. Measuring the section title and the count must still use the full-text set, because their widths place the separator line via `od`. The Stitek must still be measured with the full-text set, because its width is subtracted from the space left for the card title. The title and subtitle must keep the ellipsis set, or long host names would spill over the card border. The empty-state message keeps the ellipsis set with WordBreak added, exactly as now. All flag values stay the same; only the names referring to them change.

Nothing else in this file should need to change. KresliKartu is private to the control and is probably called only from the paint routine, but I'll search for other callers before renaming its parameters. A positional caller elsewhere would still compile, and the order stays tf-then-tm, now zkracene-then-cele, so the values would arrive in the right slots anyway.

To test, I'll build and look at the rendering. A section header should show the full name, then the grey count, then the separator line starting right after them. A card with a long name and a label should show the label intact on the right and the name cut off with an ellipsis before it. A long subtitle should also end in an ellipsis. With an empty filter result, the wrapped hint text should appear as before. If a comparison of screenshots before and after is practical, it should show no pixel differences.